The notification component subscribes to the session's NotificationShown event and starts timers, but it never unsubscribes or releases them. After it leaves the page it keeps getting notifications and calling StateHasChanged. It should clean up fully when the component is disposed.

Right now Notifier hooks an anonymous lambda onto session.NotificationShown in OnInitializedAsync. SessionData probably outlives the component, so its event keeps a reference to the handler and, through it, to the component. Because the lambda is anonymous there is no way to detach it later. The constructor also creates timer and animTimer, and nothing ever disposes them. A re-created Notifier would stack up handlers, and the stale ones would still enqueue into dead queues and call StateHasChanged.

I keep the lambda in a field, shown, assigning it inside the += expression, and implement IDisposable so Dispose can detach it and dispose both timers. This is the same field-plus-Dispose approach I'm using for the ResizeEnded handler in Toolbar. I could convert the lambda into a named method instead, but keeping the field is the smaller change. Detaching when shown is still null does nothing, so disposing before initialization does not fail. A test should check that after disposal, raising NotificationShown no longer enqueues a notification or triggers a render.